Derived series need to show which analysis produced them. Today a channel's analyses description is set separately in each analysis, or not at all, so a chained result such as a lag followed by a mean loses the earlier step. The description should read "Lag 2, mean", with the parent's text first.

MetaAttributeCollectionUtilities has helpers that build attribute collections, but nothing for the SeriesAnalysesDescription attribute. Each analysis that wants to label its output either writes the attribute itself or skips it, and a chained result drops its parent's text. I want one static helper that takes the target collection, an optional parent collection and the new step's description. It reads the parent's value with TryGetFirstValue and writes parent plus new step joined with a comma. For the join I use the existing JoinNotEmptyWithComma extension rather than concatenating by hand, so a missing or empty parent value does not leave a stray separator. That needs the ZallaRen.Common and ZallaRen.Common.Extensions usings.

Edge cases come next. If the new description is null or empty, I return early and leave the target alone, keeping whatever value it already had. A null parent, or a parent without the attribute, gives just the new text.

Callers in the analyses probably still need to switch to this helper; that needs a look. Tests should cover four cases:
- "Lag 2" plus "mean" gives "Lag 2, mean".
- A null parent gives "mean".
- A parent with no description gives "mean".
- An empty step does not touch the target.